Deleting a job dependency from the Dependencies panel fails silently when the database delete throws. The row stays in the grid, and the user gets no message explaining why. Users should see the error so they know the delete did not happen.

Right now the delete handler gets IJTXJobDependencies from the current database's JobManager and calls DeleteDependency(depID) before it removes the grid row. The comment says that if that call throws, the row stays and nothing is logged or sent. That ordering is right. The problem is that the exception just escapes the handler, so the user gets no clear explanation. I want to catch the exception around DeleteDependency only. On failure I'll show ex.Message in a MessageBox owned by this panel, with an error icon and the caption from Properties.Resources.DependencyError, then return. That return skips the row removal and the logging and sending that follow it.

I'm keeping the try narrow on purpose. If I wrapped the rest of the handler, a failure in the grid or log code would be reported as a dependency error. DependencyError probably has to be added to the resources if it doesn't exist yet. The test should make the delete fail and check three things: the message box caption, that the grid still shows the row, and that the dependency IDs in the database are unchanged.